The shared constructors for list view models (the query builder, the paginator, the filter view model, the sorter) take differently named parameters depending on which screen calls them. Every list should use one consistent set of named arguments, so that list screens read alike and stay easy to maintain.

The employees list builds its filter view model with `filterDelegate:`. Its `QueryBuilder<Employee>` gets `dbset:` and a fully qualified `Database.Authentication.IGenericTable<Database.Authentication.ITableField>`. Its paginator gets `defaultPageSize:` and `pagesRange:`. Other lists describe the same two paginator values as `maxPageSize`/`pagesPerView`, `topRecordsPerPage`/`navigatorPageShow` or `ItemsPerPage`/`QtyOfPagesCanBeSkipped`. The names drifted, so each call site has to be read against its own vocabulary. I am settling on `dbSet`, `includes`, `pageSize`, `pagesDisplayLimit`, `sorter`, `direction`, and `filter` for the filter callback.

Here that means `filter:`, `dbSet:`, `pageSize:` and `pagesDisplayLimit:`. I also shorten the include generic to `IGenericTable<ITableField>`. That probably relies on a using that resolves to the right namespace, which still needs a look, because the machine sections list uses `Database.IGenericTable` instead. Named arguments break at compile time if a name is wrong, so the build checks this. The values stay the same: 15 per page and 7 page links. A test should pin down that the page size and displayed page count are unchanged. Every other caller, including the filter view models, needs the same renames.